The fire fighting (arena) cool-down counts down only inside its own window. The main menu's left info box never learns it, so its fire fighting time stays stale. The box should show the arena cool-down and count it down each second, as it does for the other timed activities.

When the fight list answer (0601) arrives, HxFireFighting reads CoolingTime into this.cool and then swaps in its own formatted time for the window's display. That is the only place the cool-down goes. HxMainPromptBean, which fills the left info box, has a fireFightingTime field, but nothing in the arena code writes to it. So the box's fire fighting entry is never fed the real value. The fix is to write the cool-down into HxMainPromptBean.instance().fireFightingTime as soon as this.cool is read, before CoolingTime is overwritten with the display string.

CoolingTime is probably in seconds, and the bean's times look like milliseconds, so I multiply by 1000. That unit guess needs a check against the bean. Writing the value is not enough, because the box also has to tick. The bean gets registered with HxTimer once it has its answers, and its TimeRunning refreshes initLeftInfo. A test should open the arena and check that the box's FireFighting time bar shows the cool-down and shrinks after a couple of seconds.